Mission counters in the Missions script complete one call too late. With a target of 5 friends, the mission only finishes on the sixth completion. Friend, balloon and distance missions should finish exactly on the call that reaches the target, so player progress matches what is shown.

Each of FriendMissionCompleted, BalloonMissionCompleted and DistanceMissionCompleted checks the counter against its target before incrementing. Because the check is `count < target`, a counter at target minus one still increments up to the target. The mission is only flagged and reset on the following call. The existing comment says this outright: calls 1 to 5 count up and the 6th completes. That is an off-by-one. Comparing against target minus one makes the call that would reach the target take the completion branch instead. For a target of 5, calls 1 to 4 count up and the 5th completes and resets to 0.

I could increment first and then compare with `>=`. However, that changes the structure of three methods. Tightening the bound keeps the check-then-increment shape and the reset branch as they are. One edge case is a target of 1 or less. There, the counter at 0 fails the check and completes on the very first call, which seems right.

The comment needs updating too. Any UI that shows count against target probably still needs a look, because the counter now never displays the full target before resetting.

A test should call each method target times. It should assert that the flag is not set after target minus one calls, that it is set on call number target, and that the counter is back to 0 afterward.